Checking a task request for conflicts fails when the request has no targets. It throws instead of returning an answer. A request with an empty target list should report no conflicts, the same as one with mixed view and device targets.

The conflict check picks a branch by testing whether every entry in `request.Targets` is a view, and otherwise whether every entry is a device. `All` is true for an empty sequence, so an empty target list takes the view branch. There `Single(x => x.TargetType == TargetType.View)` throws because nothing matches. The empty case also could never reach the device branch. It never falls through to the mixed case, which leaves `viewId` and `targets` at their defaults.

I am guarding both branches with `request.Targets.Any()`. Empty then behaves like mixed, and the comment is updated to say so. Checking only the view branch would stop the throw. But the device branch would then build an empty `targets` list rather than report no conflicts, so both get the guard. A null `Targets` list is a separate question and stays as it is.

Tests should pin down three things. An empty list returns no conflicts without throwing. Mixed targets still return none. Single-view and all-device requests still take their branches.